Several user-management operations in the PatientBase office system report success even when saving fails. If the session has timed out, or the database throws a data error such as being deactivated, the user sees the right warning message. The operation then still returns a success result, so callers behave as though the user information was saved. Each of these operations should report a save error whenever one of those exceptions is caught. The calling code and the UI then stop treating a failed save as a completed one. The existing warning messages should keep appearing as they do now.

Four methods in this class share the same structure. They do the work in a try block, catch PatientBaseSessionTimeoutException and PatientBaseDataException, and end with return UserManagerResult.Success after the try/catch. The timeout handler calls ShowSessionTimeOutMessage on the UIObserver. The data-exception handler calls ShowDeactivatedDatabaseMessage only when its condition on bde holds, and I still need to check exactly what that condition tests. Neither handler returns or rethrows, so execution falls through to the final Success. A caller cannot tell a failed save from a good one, and may close a dialog or refresh state as if the data were stored.

The fix with the least disturbance is to return UserManagerResult.ErrorSavingInformation at the end of each catch block. That value already exists in the enum and fits the failure. I will not rethrow, because the handlers exist precisely to turn these exceptions into user messages; pushing the exception up would bring back unhandled errors in callers. I also considered a result flag set in the catches and returned at the bottom, but that adds state to four methods for no gain over early returns. A more specific value per cause, such as a timeout result, might be nicer. I'm not sure such values exist, though, and callers probably only branch on Success versus not-Success. For PatientBaseDataException, I return the error whether or not the deactivated-database message is shown. The save failed either way, even if the user sees no message for other data errors.

Callers of these four methods need a look. They should handle ErrorSavingInformation sensibly and not show a second generic error on top of the timeout message. Tests should pin down three things for each method. When a session timeout is thrown, the result is ErrorSavingInformation and the timeout message is shown. When a data exception is thrown, with and without the deactivated condition, the result is ErrorSavingInformation. When no exception is thrown, the result is still Success.